The hex-append helper that writes a 32-bit value through ByteHexRepresentations uses the unsigned right-shift operator with int casts. The plugin needs to build with the C# language version the project targets, which probably lacks that operator. The helper should compile there and produce exactly the same nibble-swapped, low-byte-first hex text as it does today.

Today each of the four appends casts value to int and shifts it with >>>, then masks with 0xF0 or 0xF to build a nibble-swapped byte index. By the comment, a low byte of 0x12 looks up entry 0x21, and the bytes go out least significant first. The >>> operator is only in newer C# versions, which the Unity-side compiler probably does not accept. The int casts also add noise. Given the shift counts up to 28 and the masks, value is probably a uint already. In that case a plain >> is a logical shift and no cast is needed. Every index is masked to 0xF0 | 0xF, so it stays within 0–255 whichever shift is used. That includes the top nibble when the high bit is set. Uint indexing into the table is legal C#, so I drop the casts instead of keeping them and switching to >>. This fits the similar cast cleanup in the byte helpers.

A test should pin the output for a typical value such as 0x12345678. It should also cover a value with the high bit set, such as 0xF0000000, and the values 0 and 0xFFFFFFFF. Each should match what the current code produces. I still need to confirm that value's declared type is uint.